Under Mono, once the appointment dialog (and the other small dialogs such as the vacation, reminder and list-selection forms) is confirmed or cancelled, the rest of the application's windows stay blocked and ignore input. The program is effectively unusable there after the first dialog. Dates that the caller passes in for the appointment, start and end fields also do not reliably appear when the form opens. The dialogs should release the other windows when they end, the caller should still get the dialog's result, and the preset dates should show up correctly on Mono as they do on Windows.

Right now the routine that finishes the appointment form stores `ID` for new entries and drops `oAT` and `oTWH`, so ENDE must not run twice. It then triggers the main refresh if needed and ends `ShowDialog` with `Me.Hide()`. On Windows that is enough. Mono, though, re-enables the other windows only when a modal dialog is actually closed, so hiding leaves them disabled. I'll replace the hide with `Me.Close()` and do the same in the sibling dialogs. A form shown with `ShowDialog` is only hidden by `Close`, not disposed, so callers can still read `Result` and `ID` afterwards. Closing does raise the closing events, though, so I still need to check whether any FormClosing handler here runs cleanup that would hit the already-cleared `oAT`/`oTWH`.

The date fields are the second issue. For a new entry the form fills `dat_Termin` through `.Text` from `AktDatum.ToShortDateString`. I'll set `.Value = AktDatum` directly, which probably avoids string parsing that behaves differently under Mono. Callers can also leave dates in the pickers' `Tag`. I'll apply those in the Shown handler, since values set before the form appears are probably not reliably kept there. `dat_Termin` takes its Tag only when `jnFormDatumNachAufruf` is false, so a caller that set `Value` itself is not overridden. `dat_Start` and `dat_Ende` get checked and set to the Tag date. Every Tag value must pass `IsDate` and be later than `Date.MinValue`, and only the date part is used.

A test under Mono should confirm that after OK or Cancel the main window accepts input again and the caller still sees the correct `Result` and `ID`. It should also check that a Tag-preset start or end date shows up checked with the right day, and that a caller-set `dat_Termin.Value` survives the Shown handler.